The forms in ALSARIA.UserControls.Forms get every label, control name, shortcut, font name and settings key through a string lookup whose namespace, class and method names are unreadable, for example in the block that sets the filter editor's built-in texts. Nobody can tell from a call site what is being looked up or where to find it. The lookup should be reachable under clear, descriptive names throughout the user-control forms. The ids and the returned text must stay exactly the same, so labels, grid keys and saved user settings keep behaving as they do now.

Right now the filter setup fills `filter.BuiltInTextList` one key at a time: `AfterADate`, `OnOrAfterADate`, `After`, `Before`, the between-dates entries, the And/AndNot operators, the Apply/Cancel/Clear/Close buttons, the control buttons, the date shortcuts, `ExpandAll`, `CollapseAll`, `False` and so on. Each value comes from `j4hS6kOqIlfNcFZCDk.Qt8Z5M2oMbbCtgmoOr.zjMyUfH3HE(id)` with a numeric id. Keys that are never set keep the library's default text, and the comment says all of these assignments happen before `SourceControl` is set. The lookup itself is a small internal static class whose method takes an int and returns `string.Empty`. Its comment says control names and resource keys must not be null.

The problem is only the names. None of the three parts says what it is. Every designer file and form in this area repeats the full unreadable path, and nobody can search for it or remember it. I want a namespace that reads as strings, a class that says which project it serves, and a short verb for the method. That gives `ResourceStrings.UserControlsStrings.Get(id)`.

I could add a `using` alias in each file, or write a readable wrapper that forwards to the old class. Both leave the unreadable type in the tree, so there would be two names for one thing. Moving everything to .resx resources would change where the text comes from and how it behaves, which is a much larger job. Renaming the type and method in place and updating every caller keeps one entry point. The lookup stays `internal static`, the signature stays int in and string out, and the body stays the same.

Every call site has to move at the same time, because the old type and method names will no longer exist. The grid column defined with `NameEnglishCol` from id 204208 is matched by `e.Column.Key` against the same id in the button-column handler, and the row lookup uses 204254. The user setting is written in `btnSave_Click` with the prefix from 16248 plus `_ucFormName` and group 16280, and read back by `GetUserSetting` with the same two ids. If some callers moved and others did not, the build would break, so a clean build tells me nothing has been missed. Other designer files and forms rely on the lookup the same way: `Name`, `Text`, `ThemeIconID`, `ToolTipText`, `Shortcut` and the font family passed to `System.Drawing.Font`. Those need the same edit, and I will search the whole project for the old identifiers before I finish.

Every numeric id stays exactly as it is, including the repeated ones. For example, `AfterADate` and `OnOrAfterADate` both use 203316, and 204094 and 204114 serve both toolbar buttons. Whether the 203316 pairing is intended is a separate question that needs its own look. It should not be changed quietly during a rename.

A test should pin down that behavior is unchanged. First, the project builds, and no reference to the old namespace, class or method name is left. Second, `Get` returns a non-null string for any id, so assigning `Name` or building a `Font` does not throw. Third, a form's filter setup still sets the same set of `BuiltInTextList` keys, each equal to `Get` of its original id. It is also worth a round trip on the user setting: save, then load, with the same name and group, to confirm the paired ids still line up.